When a drug is imported from the online catalogue, the drug screen opens without its front and back imprints, colour, shape or Fed MAC price. Pharmacists then have to type them again, or the drug gets saved without them. These values should arrive on screen already filled.

The code that fills the drug screen from a data row already copies fields such as DrugDosageForm, DrugStrength and DrugRoute. Each copy happens only when the row's columns contain that name. It never reads DrugShape, DrugColour, DrugImprint, BackID or Fed_Mec_Price. So even when the imported row carries those values, txtShape, txtColor, txtImprint, txtBackID and txtDIFedMacPrice stay empty, and the saved rx_drug row lacks them. I want to follow the same guarded pattern, so rows without these columns still load as before. For the price I use the existing Money formatter and write into txtDIFedMacPrice.textBox1, the same way the other price controls are probably filled.

Whether the import path actually maps the catalogue's Imprint1, Imprint2, Color, Shape and DrugMcd_Price into those column names needs a look. The test should insert a catalogue row with those values. It should then check that the screen shows "M|BAYER|WHITE|OVAL|70.00" and that the saved rx_drug row holds the same values.